On Mono, the main window's toolbar row and the profile box show black where their skin should be. The "Go Back" and "Forward" captions, the name, the status and the side strips appear on black instead of the skin bitmap. Under GDI+ on Windows the skin shows correctly. These rows should look the same on Mono as on Windows.

This OnPaint sets CompositingMode to SourceCopy and draws the toolbar skin with DrawImage(image, dst, src, GraphicsUnit.Pixel). It then leaves the Graphics in SourceCopy. Under libgdiplus that mode survives Mono's Graphics.Save/Restore when this OnPaint paints a transparent child's background. The child's Color.Transparent fill then copies over the skin and wipes it to black. The fix is to set SourceOver again at the end of the method. The same reset belongs at the end of the other skinned OnPaint methods that use SourceCopy. Fixing the child instead would not hold up, because any transparent child would hit the same problem.

libgdiplus's DrawImage also stretches only when both sides change size, and it always interpolates. So I route the stretch through a Zone helper, DrawStretched. It scales with the transform and moves a stretched side's source half a pixel in, so the edges do not blend with transparent black. Zone.DrawZone will use it too. A test should count the pure-black screen pixels in the view's toolbar row and in the profile box, leaving out the box's own toolbar because its letters are black, and expect zero in both.